The view model that sets up the user's menu compares the profile number against bare literals when it decides whether to show the management option. That hides which role the threshold means. The check should state the supervisor role by name, so that readers and future maintainers can see who gets access. Behaviour must not change.

Right now the constructor reads PersistentData.GetProfile() into a local called profile. It sets IsVisibleManagement when that value is <= 2 and isVisibleNewOrder when it is <= 3. The same method also assigns Profile from persistentData.Profile, so the local name profile sits next to a property of nearly the same name, which is confusing. I'll rename the local to profileId. Another view model already compares GetProfile() against (int)UserProfile.SUPERVISOR, so the management threshold should use that enum member instead of the literal 2. This only keeps behaviour if SUPERVISOR's underlying value is 2, and I need to confirm that in the enum before relying on it.

The new-order threshold of 3 stays as a literal. I'm not certain which UserProfile member it corresponds to, and I don't want to guess. A test should check that profiles up to the supervisor value see management, that higher ones don't, and that the new-order visibility is unchanged.